Several entity classes in the OBTELIO data layer still carry relation handling for collections the model no longer keeps. In one class this covers a long run of backup (SaoLuu…) collections, such as the construction, registration, address, link, forest, land-parcel and supplementary-page ones. Other classes have the same leftovers for HanChe, ChiTietSoMucKe, ChiTietSoBienDong, ThuLyGiayPhepXayDung and HangMucCongTrinhXayDung. The entity classes should handle only the relations that still exist, so that they stay consistent with the model, keep compiling as collections go away, and stop pointing readers at relations that are gone.

Right now this entity class overrides SetRelatedEntity with a switch on fieldName. Each case casts the incoming IEntity2 to a specific SaoLuu…Entity type and adds it to the matching collection property. There are about three dozen such cases, from SaoLuuCongTrinhXayDung through SaoLuuTrangBoSungGiayChungNhan, and any other name falls into an empty default. UnsetRelatedEntity mirrors this: each case calls base.PerformRelatedEntityRemoval on the matching collection and passes signalRelatedEntityManyToOne through.

The problem is that many of these collections are no longer meant to be relations of this entity. As long as the switches name them, the class keeps compile-time references to collection properties and entity types that are leaving the model. Those references either break the build once the properties go, or leave dead routing that looks live. The other entity classes in this set have the same issue on a smaller scale. Each has a single one-to-many relation, for example HanChe, ChiTietSoMucKe, ChiTietSoBienDong, ThuLyGiayPhepXayDung or HangMucCongTrinhXayDung. In those classes both overrides go away completely.

For this class I drop the SetRelatedEntity override altogether, so set calls reach whatever the base class does. I trim UnsetRelatedEntity only to the relations that remain: SaoLuuDaMucDichSuDung, SaoLuuDaMucDichSuDungPhapLy, SaoLuuDonDangKy, SaoLuuGiayChungNhan, SaoLuuHangMucNha, SaoLuuLienKetCongTrinhXayDungThua, SaoLuuNguoi, SaoLuuNhaPhapLy, SaoLuuNoiDungThayDoi, SaoLuuTaiSanKhacPhapLy and SaoLuuThongTinBoSung. The removed unset cases include SaoLuuCongTrinhXayDung, SaoLuuCongTrinhXayDungPhapLy, the SaoLuuDangKy… group, SaoLuuDiaChi, SaoLuuHangMucCongTrinhXayDung, SaoLuuLienKetDiaChi, SaoLuuLienKetNhaThua, SaoLuuLienKetRungThua, SaoLuuLienKetTaiSanKhacThua, SaoLuuNguoiDonDangKy, SaoLuuNguoiPhapLy, SaoLuuNguonGocGiaoDat, SaoLuuNha, SaoLuuRung, SaoLuuRungPhapLy, SaoLuuTaiSanKhac, SaoLuuThuaDat and SaoLuuTrangBoSungGiayChungNhan.

There is a simpler option the code suggests: keep every case and let default absorb names that are never used. I reject it, because the cases refer directly to typed collection properties, and those references go stale as soon as the collections do. I also reject a smaller edit that only trims the unset side, because then the two sides would route different sets of names.

The asymmetry needs care. The set override is gone entirely, but eleven unset cases stay, so for those names unset still does a typed removal while set relies on the base behaviour. I still need to check that the base implementation handles adding to the retained collections correctly, or that nothing calls SetRelatedEntity for them. If it doesn't, a trimmed set override may have to come back. For any removed name, UnsetRelatedEntity now lands in the empty default, so a caller still passing such a name gets a silent no-op instead of a removal. I need to search the project for string uses of those field names, prefetch paths and any code touching the removed collection properties. The collection properties, their initialisation, serialisation and relation metadata elsewhere in the class probably need the same pruning, as do the other entity classes in this set.

A test should confirm that the project builds. For each retained name, UnsetRelatedEntity should still remove the given entity from its collection and honour signalRelatedEntityManyToOne. Adding a related entity to a retained collection should still work now that set handling sits in the base class. A removed field name passed to UnsetRelatedEntity should change nothing and throw nothing. Fetching this entity with its remaining prefetch paths should still fill the retained collections.